Reading a text file that contains characters outside the Basic Multilingual Plane, such as emoji, breaks the reader's Peek() and Read(). They should not fail on such text, and Read() should return the whole character (both UTF-16 halves) so scripts get correct strings.

Right now Peek() and Read() on Rreader take the int that the underlying StreamReader returns and pass it to char.ConvertFromUtf32. StreamReader works in UTF-16 code units, so a character like 🍚 comes back as a high surrogate followed by a low surrogate. ConvertFromUtf32 rejects surrogate code points and throws. So any file with such a character fails on the first Peek or Read that reaches it, instead of raising a script-level error or returning text.

My plan is to wrap the single code unit as a char. For Read(), if the unit is a high surrogate and the next peeked unit is a low surrogate, I consume that too and return both as one string. Peek() can't look two units ahead without consuming, so it returns only the high surrogate. A lone surrogate, or one at end of file (Peek gives -1, which casts to 0xFFFF and is not a low surrogate), comes back as one char. The test writes "🍚!" and checks three things: peek gives "\uD83C", the first read gives the full emoji, and the next read gives "!".